The asset and screenshot test classes each create a temporary directory through Host.TempDir() and never remove it. Every test run leaves stray folders behind in the temp area. Those directories and their contents should be deleted once each test finishes, so runs leave nothing behind.

AssetTests and ScreenshotTests each get a fresh directory from Host.TempDir() as a readonly field. xUnit creates a new instance for every test, so each test makes its own directory. AssetTests points Application.streamingAssetsPath at it, and ScreenshotTests uses it for output. Nothing deletes it afterwards, so it accumulates across runs. I'm going to make both classes implement IDisposable. xUnit calls Dispose after each test, which fits the per-instance directory lifetime better than a shared fixture would. Dispose calls Directory.Delete(dir, true), and the recursive flag matters because the tests write files such as PNGs into the folder.

Some things still need checking. The file needs a using for System.IO, and it may already have one. Host.TempDir() presumably creates the directory; if it doesn't, Delete would throw. Screenshot code could still hold a file handle open, and on Windows that would make the delete fail. Other test classes in the project probably use Host.TempDir() and may need the same cleanup.